The fee order list and the order detail view sort their rows in the wrong order. Each chained ordering throws away the one before it. Only the last key counts, and the intended secondary order is lost. Unpaid orders should come first, newest first. Detail lines should be sorted by count descending, then by fee scale.

In LINQ, calling OrderBy or OrderByDescending after an earlier OrderBy starts a new primary sort. It does not refine the previous one. So in the order list, `OrderByDescending(c => c.create).OrderBy(c => c.ispay)` really sorts only by `ispay`. Within each paid state the order is whatever the database returns. That order can also differ from page to page under Skip/Take, which can probably duplicate or drop rows across pages. The detail query has the same problem: the `feescale` ordering is discarded, and only `count` descending applies. The fix is to put the intended primary key first and chain the secondary key with ThenBy or ThenByDescending. The last call in the old chain was the one that actually took effect, so it becomes the primary key. Other controllers repeat this broken chaining on class lists, entrances, retainer fees, monthly payments and terms, so they need the same correction. A test should seed orders with mixed `ispay` and `create` values and assert the exact sequence on page one and page two. A second test should check detail rows with equal `count` and different `feescale`.